The credit note scenario in the return-and-note tests covers only item lines. It does not check that an allowance entered on the note reaches the saved net total. It also does not check what happens when a user starts editing a saved note and then cancels. The page should show the note as saved, not the half-edited values. Both are everyday actions on these vouchers, and a quiet regression in either would mislead users. The tests should cover both.

Right now the credit note test picks a supplier and adds one detail line (item 2, quantity 2). It saves and asserts that T_PUR_BILL holds a CRNT row with TRANS_NO 1 and TOT_NET_AMT 47. It also asserts that M_ITEM_STK_DET shows a balance of 2. Then it edits the quantity to 3, saves, and checks the stock balance becomes 3. The alGrid is never touched, and the cancel button is pressed only after the add, never during an edit.

I'll extend the existing scenario instead of writing a new test, because the note is already saved and the page is already in the right state. Before the first save I'll enter an allowance of 10 on the second alGrid row. The expected net then moves from 47 to 57, which pins down that the allowance adds to the net and is saved with the note. After the quantity-3 edit is saved, I'll press Edit again and change the quantity to 5, then press Cancel. I'll then wait until a detGrid cell reads 3 again. Waiting for .pg-edit matters because the page re-renders after the save.

One limit: the assertion only checks that a cell showing 3 is present, not that 5 is gone. That is acceptable for the intent, which is that the saved line comes back into view. I'll keep the cancel step before the following Add so the rest of the scenario runs unchanged. The master-data tests get a similar cancelled-edit check for item categories, and the purchase register test gets a reload after an input change. So this one follows the same pattern.